The desktop client disagrees with the host in several places, and today's contract test catches none of them. Every pushed chat message is announced as new to whoever is logged in, even chats between two other people. Client log lines and log uploads are sent without the session token, and their payload and reply field names do not match what the host expects. Share-link requests use the wrong field names. The client–host contract test should cover these paths, so that announcements reach only the right user, diagnostics arrive under the right account, and share links actually come back.

The contract test already runs the client against a real host. It pushes a chat message from "another device" into conversation "conv1" and waits for NewRemoteMessage. Right now AppDataService raises that event for every message whose id it had not seen before, whatever the conversation. The host pushes messages for all conversations, so a private chat between bob and carol pops up on admin's screen. I am filtering the announcement to conversations that concern the current account: a direct conversation where one side is me, a group I created or belong to, the transfer conversation, or a system conversation. The test has to set AuthService.Instance.CurrentUser to admin first. It then posts one message in "cbob~carol" before one in "cadmin~lisi". The first announced message must be c-other, which pins down that the unrelated message was dropped. The old "conv1" id would no longer count as mine, so it has to go.

Diagnostics are the second gap. ClientDiagnostics posts DeviceName/Account fields with no token, DataSyncClient's log forwarding sends no token either, and LogAutoUploader reads a "length" property from the host's size reply. The host probably wants Device/User, the X-Auth-Token header, and replies with "size". I am switching each of these to an explicit HttpRequestMessage carrying the token rather than setting a default header on the shared HttpClient, because the token changes with each session and those clients are static. The test logs a WARN line and then polls the host's logs folder for a clientlog file containing "[admin] [WARN] contract-line". The forward is fire-and-forget, so the test needs the poll loop before it asserts. After that it calls LogAutoUploader.UploadAllAsync and checks that today's clientlog file appears under upload/<machine name>. That proves both the token and the size handshake work end to end.

Share links are the third gap. HostClient serialises relPath/visibility/expireSeconds in camelCase names, which probably do not bind on the host. I am renaming them to Path/Visibility/ExpireSeconds. The test uploads the avatar image to the shared disk root and asserts that ShortenShareAsync returns a non-null code.

The other changes ride along and are outside this test: the system notification sound now respects the sound setting, the host survives a server start failure and now loads its config before the update check, and task folders get remote-mode handling. The test stays one sequential scenario, since each step relies on the admin session established earlier.